The byte-shifting loops in the code generator use a separate upper-bound variable set to one less than the byte count and then loop up to and including it. This pattern is harder to read than it needs to be. I'd like the loops to state their bounds directly, with the emitted code staying exactly the same, so the byte-splitting logic is easier to follow and review.

In two places the generator sets num3 to panjang_byte - 1 and loops i from 0 while i <= num3. Each pass emits an lds from address 1795 + i and then moves on to the shifting sequence. The extra variable does nothing except hold the inclusive upper bound. Looping while i < panjang_byte visits exactly the same indices, 0 through panjang_byte - 1, so the emitted instruction text does not change. That includes the case where panjang_byte is zero or less: both forms then run no passes. The explanatory comment above the first loop stays where it is.

I'm dropping the local rather than renaming it. A clearer name for a value that is used only once would still leave the off-by-one reading in place. A related template helper has a similar pointless temporary, and I'm inlining that into a direct return at the same time. The check to pin down is that the generated text from both routines matches, character for character, what it was before for several byte counts.